The backup workers no longer build against the updated shared libraries. The service-type key used to look up the expiration date has been renamed, and the server delete call now also expects a cancellation token. This worker still uses the old forms, so the project fails to compile. It should build again and behave as it does today, matching the other workers that are being updated alongside it.

This worker reads the expiration date through settingService.GetExpirationDate with ServiceTypeKeys.Service1. It then calls _jobModel.DeleteFileOrDirectoryOnServerAsync in two places. The first is the cleanup loop, which deletes a job folder with DeleteAction.DeleteDirectory and skips to the next item when the result is false. The second deletes the previous app database copy with DeleteAction.DeleteFile and ignores the result before the upload. The library now names the key Backup, and the delete method takes a cancellation token, so both call sites break. The sibling workers use ServiceTypeKeys.Backup and pass CancellationToken.None to the same delete method, and I'll follow that here.

I could pass the worker's stopping token instead. A sibling worker notes, though, that CancellationToken.None keeps a service shutdown from interrupting the delete. I want these deletes to finish rather than stop halfway, so I'll keep them the same across workers. Behaviour should not change otherwise. A failed directory delete still leaves the log row so a later run tries again, and the file delete result is still discarded. Any other callers of the renamed key or the delete signature still need a look. A test should confirm that the project builds, that both deletes receive CancellationToken.None with the same action and path as before, and that the expiration lookup asks for the Backup key.